Converting a tree file with several media files leaves stale or wrong file hashes. The per-row hash updates in the converter seem to apply the first item's values to every row. Each media file and Darkroom original needs to get its own hash, so converted files stay consistent.

Both hash loops reuse one UPDATE command, "UPDATE MediaFile SET FileHash = @filehash WHERE ID = @id". On each pass they call AddWithValue for @id and @filehash without removing the previous ones. So the collection grows by two parameters per row, and duplicate names pile up. SQLite probably binds the first matching entry. That would mean every later ExecuteNonQuery rewrites the first row's ID and hash, and the other rows never get their own value. The Darkroom loop behaves the same way. It only adds parameters when PatchDarkroomOriginal reports success, but the stale entries still carry over from earlier successful rows.

One fix would be to create the two parameters once before the loop and set their Value on each pass. I'd rather clear the collection right before the AddWithValue calls. That keeps the existing style and is the same small fix I'm applying to the sibling converter's loops over media and picture-profile crops. A test should convert a file with at least two media files and assert that each ID ends up with its own hash, not the first one's.